The "DS SpecAn Configure Auto VBW Enabled" attribute (465) sends its command without the spectrum-analyzer subsystem prefix that every neighbouring SpecAn setting uses. As a result, toggling auto video bandwidth probably doesn't reach the spectrum-analyzer configuration on the instrument, or it hits the wrong subsystem. Setting and reading this flag should address the same subsystem as the manual VBW and RBW settings.

In the attribute factory, case 65L builds attribute 465 with the Command string "BWID:VID:AUTO". Its neighbours all start with "SAD:": auto RBW is "SAD:BWID:AUTO", manual RBW is "SAD:BWID", manual VBW is "SAD:BWID:VID", and the average-count pair is "SAD:AVER:COUN..." as well. So the auto-VBW flag is the only one here that leaves out the subsystem root. That is almost certainly a typo and not a deliberate difference. Without the root, the instrument probably reads the command in some default or different context, so the flag either has no effect on the SpecAn measurement or fails.

The fix is to make the command "SAD:BWID:VID:AUTO", matching the pattern of the manual VBW command it pairs with. Nothing else about the attribute changes: the ID, name, Boolean type, ReadWrite access and default of true all stay as they are. I don't need to add special prefixing logic elsewhere, because each attribute already carries its full command string. A test should check that attribute 465's Command equals "SAD:BWID:VID:AUTO". Ideally it should also check that every SpecAn configure attribute in this group starts with "SAD:", so a similar omission gets caught.